The slide effect component does nothing when added to an object. Its Start method is empty, and its settings cannot be configured from outside, so a slide never begins. When it does run, the component can remove itself before the rotation finishes if a speed makes the rotation last longer than the given time. The completion callback then has nothing to receive it, and the shared done flag may stay false. The slide should start on its own, be configurable, and stay alive until the rotation has actually finished.

Right now angle, time, speed and axis are private and only set through a constructor taking four arguments. On a MonoBehaviour that constructor is of little use, because components come from AddComponent, not new. Start is empty, so the slideEffect coroutine never runs. In the coroutine, after iTween.RotateTo passes both "time" and "speed" with onComplete "rotateDone", the code waits for `time` seconds and then destroys the component. If speed makes the tween run longer than that, the component is gone before rotateDone fires. The callback has no receiver, and isSlideEffectDone probably never goes back to true.

I'll make the four fields public so callers or the Inspector can set them. I'll add a parameterless constructor and have Start launch the coroutine with the fields. Instead of waiting a fixed time, I'll keep yielding each frame until isSlideEffectDone is true, and then destroy the component. The flag is static and shared, so overlapping slides could release each other early. That needs a look.

A test should check that adding the component and setting the fields makes the object rotate. It should also check that the component survives a slow speed until rotateDone runs, and that it is removed afterwards with the flag set back to true.